A NumericUpDown always starts with a Value of 0, whatever default it is given, unless its min or max forces it elsewhere. Its label still shows the default, so display and value disagree. It should start at its default, kept within its range, with the label showing that value.

Today the constructor sets Step, MinValue and MaxValue, then builds the label from defaultvalue.ToString(). Nothing ever assigns defaultvalue to Value. So Value stays at 0 unless clamping by min or max moves it, while the label shows the raw default. A default of 5 therefore reads 5 on screen but reports 0. A default outside the range is shown unclamped.

I will assign Value from defaultvalue first, before Step, MinValue and MaxValue. Then setting the bounds clamps it the same way they already clamp 0. The existing comment says that clamping goes through SetValue and tolerates a null label, and that covers this early assignment made before the children exist. The label should then be built from this.Value, not from defaultvalue, so it shows the clamped number. A test should check two cases: a default of 5 stays 5, and a default of 20 ends up at 10. That second case is probably the upper bound when none is passed.